Today the ear actions object cannot be given its owning headphone or an output switcher, so the ear-detection and playback handling is not tied to a particular headphone. Each headphone needs ear actions of its own, bound to its own output switching, media control and volume handling. That way one device's advertisements never drive another's audio.

The ear actions type, PlayEmptyStruct, currently only fills its stateHandlers table in its constructor and offers ResetPlaybackState. The fields it works with (headphone, audioOutputSwitcher, mediaController, audioDeviceManager) have no per-instance constructor that sets them. The headphone class now wants to build its ear actions in ExtendedConstructor. It does this before step 12 takes the link state, passing itself and a fresh switcher made from itself and its secondaryListener. It then forwards DataReceived advertisements to HandleAdvertisement and calls ResetPlaybackState on disconnect.

So I'm adding a constructor that takes the headphone and the switcher and creates its own media controller and volume ducker. A shared media controller or ducker would mix state between devices. The switcher gets its own constructor, since it is tied to one headset and listener. I will still need to check that HandleAdvertisement exists with the right signature. A test should show that two headphones get separate controller and ducker instances, and that resetting one leaves the other alone.